In the yard duty cancellation access check, the boolean is named `hasAccess`, but it is true when the requestor must be refused. That makes the check read backwards and is a trap for anyone editing it. It should carry a name that says refusal.

At present the query over DO_YardDutyCancellations is true when any requested id belongs to a cancellation whose calendar's SchoolID is not among the requestor's schools. Those schools come from SchoolPeople joined to Users on PersonID, filtered to UserID equal to requestorId. Ids that match no row add nothing. When the value is true, the code throws UnauthorizedAccessException. The logic is right, and the comment above it already says so. The name is what is wrong: `if (hasAccess) throw` invites someone to "fix" it by negating the condition. That would refuse legitimate callers and admit forbidden ones.

I'm renaming rather than inverting the query, because the query and the error text stay exactly as they are. The same misnamed variable appears in the announcement, room and student archive, unsupervised class, and calendar activity checks, so those get the same rename. Other such files probably need a look too. No test should change: rejection with any foreign id and acceptance with only owned or unknown ids still hold.